In a free-for-all room, where every tank is in faction 3, tanks do not fire on each other. The turrets treat every other tank as friendly because they share a faction, so free-for-all has no combat at all. Separately, the name plate over another player's tank does not track that tank across the screen. Both need fixing and covering by tests.

The enemy check in TurningTurret's line-of-fire test only asks whether the factions differ, and the one in Unit's target search asks only that plus a non-negative faction and positive base health. In a free-for-all everyone is placed in faction 3, so every other tank looks like an ally and nothing engages. The clean fix keeps faction as the team concept and adds one exception: when the faction is 3, any unit other than oneself counts as hostile. In TurningTurret that means comparing the hit Unit with mUnit. In the Unit search the loop compares positions, unit.top against top, to leave itself out. That is probably fine, but a reference comparison would be more direct, and I still need to check it. I would rather not hand out a unique faction per player. Faction likely drives scoreboards and spawns, and 3 already means free-for-all.

For the name plate, the UI camera has only a culling mask. I am making it orthographic with orthographicSize set to half the screen height so one UI unit maps to one pixel, and the UIFollowTarget plates land where the tank is. I am adding tests on both sides. One creates a free-for-all room and checks that both tanks report faction 3, that our turret's NetDamage RPC targets the other player's view, and that their copy hits our shields. The other moves a joined tank sideways and checks that its plate moves more than 50 pixels in x.